When the graph type changes, the animation toolbar also shows for longitudinal profile and plan view graphs. It should show only for profile graphs, because that is the only type it is meant for. Reloading default settings must keep working unchanged.

Right now, after a graph type change, the code clears the curves and calls LoadSettings(Nothing). It then hides the animation toolbar and turns it back on for Profile, LongitudinalProfile and PlanView. The comment says the same. I want the Select Case to match only enumGraphType.Profile, with the comment updated to say so. That keeps the existing hide-then-show pattern, so other graph types still end up hidden. I am not adding a separate exclusion list.

The LoadSettings call with a bare Nothing needs care. LoadSettings probably has another overload now whose parameter also accepts Nothing, so the bare literal could be ambiguous or pick the wrong one. I will cast it to WRDB.IniFile.clsIniFile so it keeps reading the user's default file. The similar calls in frmOptions need the same fix. A test should check ToolbarVisible after switching to each graph type: true for Profile, false for the rest. It should also confirm that defaults still load.